The delivery note print prompts (the "print this delivery note?" yes/no questions in two places) no longer line up with the current shape of the dialog service's yes/no message box. They need to keep working exactly as before: Enter confirms, and only an explicit yes prints, so users can still print quickly from the keyboard.

Both print prompts call DialogService.ShowYesNoMessageBox with the title, a MarkupString question and a lambda that sets opt.EnterConfirms = true, passed as the third argument by position. The result is compared with == true, so a null answer counts as no. Other callers in the delivery note area use a named argument, and that name is becoming dialogOptions. This suggests the method's parameters are being reshaped. If a parameter was added or reordered before the options callback, a lambda passed by position may fail to compile or bind to the wrong parameter. I still need to check the exact signature.

Naming the argument dialogOptions in both calls ties the lambda to the right parameter whatever the order is, and it matches the other callers. I leave the == true check and the EnterConfirms setting unchanged. A test should pin down that each prompt still opens with Enter confirming, that printing runs only on an explicit yes, and that a null result or a no skips printing.